Several names in the preset editor's controls are misspelled or left over from earlier use, and they make the code harder to read and search. The fader class still wires its mouse handlers under a "MySlider" prefix. The option selector's right-button pressed flag is spelled "rigth". The LCD font family constant is spelled "ldc", and the bass panel calls its two faders and labels "mix1"/"mix2" when they are phat bass and deep bass. I want these names to match what they describe, with no change at all in behaviour, so future edits and searches land where expected.

This is a naming cleanup. In the fader class, the constructor attaches MouseLeftButtonDown, MouseLeftButtonUp and MouseMove to methods prefixed MySlider_. The class is Fader, so that prefix probably survives from an earlier name and misleads anyone searching for the fader's input handling. Each handler is private and is used only at its own wiring line, so renaming all three to Fader_ is local. The bodies stay as they are: move still acts only while bTracking is set, button-up still releases capture and clears bTracking, and button-down still captures.

The option selector keeps a bool named rigthBtnDown next to leftBtnDown. The typo is small, but it breaks the pairing with leftBtnDown and makes "rightBtn" searches miss it. The field appears in the declaration, in btnRight_MouseLeave where it is cleared, in btnRight_MouseLeftButtonUp where it gates the nOption increment and is then cleared, and in the down handler where it is set when nOption < options.Count() - 1. Every use has to move to rightBtnDown together. A missed one either fails to compile or, if a similar name exists, quietly reads the wrong flag, so I will rely on the compiler and also grep for "rigth" afterwards.

Two nearby files need the same treatment. The constants class spells the LCD font family ldcFontFamily, while its neighbours are lcdFontResource and lcdFontSize. It is a public const, so every reference across the project has to follow the rename, and I still need to check that none was missed. The bass panel names its faders mix1 and mix2 and their labels textMix1 and textMix2, yet they carry param.phatBass and param.deepBass with the labels "Phat Bass" and "Deep Bass". Calling them phatBass, deepBass, textPhatBass and textDeepBass makes each construction, ValueChanged assignment and Children.Add read for what it is. Those are locals, so nothing outside the constructor changes. The ranges, indices and label positions stay exactly as they are.

I considered using IDE refactoring in place of hand edits. The renames are few and mostly private, though, and the only symbol visible outside its file is the public font constant, where a project-wide search covers it. I am not changing any handler signatures or the way events are attached, so the event wiring keeps the same structure.

A test can only show that nothing changed. Dragging a fader should still update its value and stop tracking on release, including a release off the control. The right option button should still step forward only when it was pressed down on and not yet at the last option, and leaving the button should still cancel the press. The LCD text should still render in the embedded font. The bass panel should still report phat bass at nBaseIndex and deep bass at nBaseIndex + 1.